Windows audio device lists returned by the native bridge show each device's name and ID in the wrong places, so pickers display raw IDs as labels and selecting a device passes the friendly name where an ID is expected. Both input and output device lists should pair them correctly.

Both enumeration methods get a flat string array from PtrToStringUTF8Array and build count / 2 WindowsAudioDevice objects, taking element 2*i as the first constructor argument and 2*i+1 as the second. The displayed names and selected IDs come out swapped, so either the constructor takes its arguments in the opposite order from the pairs the native side writes, or that order was defined differently. The native buffer ordering probably shouldn't change since other callers may depend on it. The smallest fix is to swap the indices in both loops. The constructor signature stays as it is and so does every existing caller.

The same fix has to go into both methods. Otherwise one list stays broken. An odd count still drops the trailing string because of the integer division, and that behaviour doesn't change. A test should feed a known alternating array and assert that each device's name and ID match the expected pair.